The game no longer opens with the tutorial: a new session starts with the camera over the middle of the hotel instead of being flown to the hamsters' first pen. The world tests still assume the tutorial is there. One test walks its steps and checks that it resumes after a restart. The camera test expects the tutorial's starting pose, fully zoomed in over the pen. Both now describe behaviour the game no longer has. The tests should match the real opening state, so that failures point at real regressions and not at the retired tutorial.

The world tests currently include TheTutorialFollowsThePlayersStepsAndResumesAtItsLastSavedStep. It finds the TutorialBehaviour, listens to its runtime's OnStateEnter and accepts the mission dialog. It then checks the step names "Open Enclosure" and "Feed", restarts the player and asserts that the saved step, the hidden UIMissionStartDialog and the visible UITutorialMessage are restored. With the tutorial gone from the start of the game, that object is no longer there to find, so the test has nothing to check. I drop the test entirely and the PetHotel.GameLogic.Tutorial using with it, since nothing else in this file seems to need that namespace. Keeping a stub or skipping it would only leave dead expectations behind.

The camera test is the subtler part. TheCameraPansZoomsAndFocusesWithinTheWorldBounds was written against the pose the tutorial left behind. The view centre met the floor at x = -8, and the camera sat 14 units from that point, which the comment calls fully zoomed in. Without the tutorial, the camera keeps its default pose. The test should state that pose directly, not rely on a side effect.

The default looks at the middle of the hotel, so the centre ray should meet the floor at the origin. I check that with a small range on the magnitude, 0 to 0.1, so the check does not depend on a single axis. The default zoom is a quarter of the way between 14 and 32 units, which is 18.5. After the mouse wheel is scrolled by -3 and the frame loop runs for two seconds, the zoom moves a further 0.15 of that 18-unit span, which gives 21.2. The focus step later in the test keeps the zoom, so its final distance check also becomes 21.2. The assertions that the pen sits at viewport x 0.5 and y 0.3 stay as they are.

For the first drag of -400, the old test allowed 5 to 7 units measured from x = -8, because the tutorial's starting point made an exact value awkward. From the origin at the new zoom, I expect the centre to land at x = 8 to zero decimal places. That is tighter than the old range. It should hold because the drag maps screen pixels to floor distance at a known height. If it turns out flaky, I would go back to a range. The second drag of -4000 still has to clamp the viewport's top-right corner against the bound at x = 45. That check does not depend on the starting pose, so it stays as it is.

The edge case worth thinking about is test order and shared state. Each test in this class is disposable and probably restarts the game. So the camera test should see the fresh default pose without the mission dialog being accepted first, which the old tutorial flow needed. I should also check that nothing else in the suite still clicks the MissionStartDialog accept button expecting the tutorial to react.

The remaining camera test should pin down the real opening pose: centred on the hotel at a distance of 18.5. It should also pin down drag panning with its clamp at the world bounds, wheel zoom as a fraction of the 14 to 32 range, and focusing that keeps the zoom. These are the guarantees the player actually relies on now that the tutorial is gone.